The random password character helper stores its allowed characters in a private field named just `array`. That name says nothing about what the field holds, and the number generator has a needless cast. I want it tidied for readability without changing how passwords are generated.

The class keeps its candidate characters in a private char array field called `array`: lowercase letters, uppercase letters and digits, with a few look-alike characters left out. The character-picking method asks GenerateNumber for an index up to array.Length - 1 and returns that element. The name hides what the field is for, so I am renaming it to passwordChars. I considered a constant string instead, but keeping it as a char array leaves the indexing and the characters exactly as they are. In GenerateNumber, divisor is already a double, so divisor * maxNumber is already a double and the explicit cast adds nothing. I can drop it with no effect on the result.

Because the field is private, the rename should only touch this class, though I still need to check for any reflection or partial-class use elsewhere. Neither edit should change behaviour. A test should confirm that every generated character still comes from the same set and that GenerateNumber never returns more than maxNumber.